The pass thumbnail treats its pass types inconsistently. The purchase, periodic refresh and web-fallback paths act for "none" and gold but skip premium. The two premium initialisation paths act for "none" and premium but skip gold. As a result, a thumbnail with no pass type can start purchase flows, while a real premium or gold pass can miss its purchase, refresh or initialisation. Every one of these flows should act on exactly the premium and gold game passes and never on "none". The product availability check should also read the tickets field through its proper value accessor.

Right now each `PassThumbnail` entry point guards on a different pair of `PassProductType` values. `PurchaseProductForPass`, the refresh block that fires after `refreshTimer` passes `refreshInterval`, and `HandleGoldPassWebFallback` all test `none || goldGamePass`. `InitializePremiumPurchase` and `InitializePremiumPass` test `none || premiumGamePass`. So the "none" value, which should mean "no pass", is treated like a sellable pass. A premium thumbnail never dispatches `onGamePassUnlockContinueToPurchasingScreen`, never refreshes, and never hits the web fallback. A gold thumbnail never initialises the purchase manager through the premium paths. The cause looks like stale enum members left over from before the enum settled on its current names. The other partial files of this class compare against `gold`, `gamePass` and `tokenGamePass`, and those are being moved to `goldGamePass`/`premiumGamePass` at the same time, so this file has to match.

I could add a helper such as "is a real pass" and call it everywhere. But the surrounding code in every partial writes the pair inline, and some branches deliberately single out one type, for example the message keys that switch on `premiumGamePass` versus `goldGamePass`. So I keep the inline two-value checks and just make each one name the two real passes. In the same area, the availability check compares `1 != productInfo.Tickets.GetState()` when `index != 0`. I'm switching it to `Tickets.Value()`, which is probably the accessor that returns the stored number. I still need to check how `Tickets` is declared so the comparison with 1 keeps its meaning.

A test should build a thumbnail for each of `none`, `premiumGamePass` and `goldGamePass`. For both real passes, it should assert that purchase dispatch, refresh, initialisation and web fallback all run. For `none`, it should assert that none of them run. It should also cover the availability check for index 0 versus a non-zero index, with tickets equal to 1 and not equal to 1.